When a user types a stock-unit price (CUST_UM) for an item, the recomputed DSP_UM comes out wrong. It is divided by UNITCHNG_NB, but it should give the price of one management unit, which holds UNITCHNG_NB stock units. As a result, displayed and saved unit prices are off by a factor of UNITCHNG_NB².

Today MatchDSP_UM reads UNITCHNG_NB through EmptyIsZero and treats zero or empty as 1. It then passes CUST_UM divided by that factor to GetFloorCeilToDecimal with "L", "03", and compares the result against DSP_UM. The conversion runs the wrong way. A management unit holds UNITCHNG_NB stock units, so its price is the stock-unit price multiplied by the factor. With a factor of 12 and a typed price of 100, DSP_UM should be 1200. The fix is to multiply instead of divide, and to correct the summary comment to match.

The zero-to-1 guard is still worth keeping. It no longer prevents a divide-by-zero, so I'll trim that comment, but a missing factor still has to mean "1 stock unit per management unit" rather than zeroing the price. The rounding call stays the same. The return value stays false, as the summary already says. A test should set UNITCHNG_NB to 12 on an item, type CUST_UM 100, and assert that DSP_UM equals 1200. Any inverse conversion from DSP_UM back to CUST_UM elsewhere probably needs a look for consistency.